When the Zebra RFID reader delivers several tags in one read event, the asset list modal handles only the first tag in the batch and silently drops the others. During a sweep, assets whose tags arrive in the same batch as another tag never get evaluated. Every tag in each batch should be processed so that no scanned asset is missed.

Right now `TagReadEvent` in the asset list modal checks that `myTags` is non-null and then works only on `myTags[0]`. It logs the TagID, converts it from hex to ASCII with `HexAsciiConverter.HextoAscii`, awaits `TagsEvaluator`, and then logs `MemoryBankData` for a successful read access. The SDK hands over an array, and when the reader batches tags, everything past index zero is thrown away. An empty array would also fail on the `[0]` index. I plan to loop over every element, keeping the existing null tolerance by iterating over `myTags ?? new TagData[0]`. The per-tag body stays the same, including the try/catch around the conversion and evaluation, so a bad tag only logs and the loop moves on to the next one. Because the method is `async void` and awaits inside the loop, tags in a batch are evaluated one after another, not in parallel.

The same first-element-only pattern shows up in the audit list tab's `TagReadEvent` and in another view model that calls `TagSeen(tags[0]...)`. I'm fixing those in the same pass. That last one doesn't guard against null, and that probably needs a look. A test should feed a multi-tag batch and check that `TagsEvaluator` runs once per tag. It should also check that a null array and an empty array do nothing, and that a tag with a null TagID is skipped without stopping the rest of the batch.